The repository reads a separate POS database version for terminals, and for branches when this machine has a nonzero terminal number. We now track a single schema version, so DbVersion should always come from the regular database version for terminals and branches alike.

When Database is assigned, the setter fills DbVersion. For a Terminal it calls DatabaseRepository.GetPosDatabaseVersion. For a Branch it picks GetDatabaseVersion when UserSettings.Instance.TerminalNumber is 0, and GetPosDatabaseVersion otherwise. The rest of the app is moving to one version concept: the sync workers now report every mismatch as a single DbVersionMismatch status. TerminalTableNodeFactory also gates its tree on one DbVersion, for example the 4.0M check. So the POS-specific read is the odd one out, and GetPosDatabaseVersion can probably be retired once no caller remains.

I am switching both call sites to GetDatabaseVersion and leaving the rest of the setter alone, including BranchId. The Branch ternary keeps its TerminalNumber condition, but both arms become the same call, so it could later be collapsed. The comment above it about reading the POS version from a terminal no longer matches the behaviour. A test should confirm that a Terminal, and a Branch read with TerminalNumber set to either zero or nonzero, all get DbVersion from the same database-version read.